The game result popup no longer builds because character and equipment reward records are now value types, and its reward code still starts those locals as null. Rewards of type 3 (character) and type 4 (equipment) should build and display as before.

For reward type 3, UIPanelGameResult declares a MuhanDefine.iCharacterInfo local set to null and passes it as an out argument to StaticData.Instance.CreateCharacter. The else branch does the same with a MuhanDefine.iEquip local for CreateEquipment. iCharacterInfo is now a struct, and iEquip is probably one too, so the compiler rejects the null initializers. I could write default(...) or make the locals nullable, but the out parameter already guarantees the locals are assigned before they are read. So the cleanest fix is to drop the initializers, which is the same edit other panels such as UIPanelGameResultStage and UIPanelTop50Contents need.

There is one case to check. In the else branch, equip is assigned only when RewardType is 4, because the && short-circuits otherwise. Any read of equip after that condition must happen only inside the success path, or the compiler will report it as unassigned. SendMessage now boxes a copy of the struct. That is fine for display, but receivers can no longer change the caller's value fields, though Skill, m_listFullOpenedSkillID and arrAttachEquipInfo stay shared with it. The check that matters is that the file compiles and that type 3 and type 4 rewards still reach their receivers.